Both public methods on `CompositionSurface` share the same unclear name: the one that binds a DirectComposition device to a window and the one that commits visual tree changes. Call sites can't be told apart at a glance. Each should carry a name that says what it does, with behaviour unchanged.

Right now `CompositionSurface` has a static `fs(IntPtr hwnd)` and an instance `fs()`. The static one creates a desktop device through `CreateDevice`, then a target for the window and a root visual on that target. The instance one calls `IDCompositionDevice2::Commit` through vtable slot 3. C# accepts the pair because the parameter lists differ, but a reader has to look at the arguments to know whether a surface is being built or flushed. The doc comment and the `ThrowIfFailed` operation string already say "Commit", so the name disagrees with its own documentation. I'm renaming the factory after creation and the instance method after the commit it performs, in line with the other readability renames going in alongside.

Only names change. The device creation, slot-3 call and error handling stay as they are. Every caller of either `fs` still needs to be found and updated, probably wherever the composition-based picture-in-picture window is set up and refreshed. A search for `.fs(` should catch them, since the compiler will flag any that are missed. There's no new logic to pin down, so a clean build plus a check that a surface can still be created for a window and committed is enough.